The GUI layout code for the area selection screen is hard to read. Almost every rectangle wraps each screen-size value in explicit float casts, often with extra parentheses, which hides the actual proportions. The start screen and the scrolling test controls have the same clutter. I want these expressions written plainly so the layout math is easy to follow and maintain. The menus must look and behave exactly as they do now: the same positions and sizes at every resolution, and the same buttons loading the same scenes.

In OnGUI, the background texture, the "Area Selection" title, the Back button and the two level icon buttons all build their Rect from Screen.width and Screen.height with explicit float casts. Some casts wrap an integer division, as in Screen.width / 12 or Screen.height / 5. Others cast the operand before dividing or multiplying by a float literal, as in Screen.width / 2.92f and Screen.height * 0.25f. C# converts int to float implicitly when an int is passed to a float parameter or combined with a float operand, so every one of these casts is redundant and only adds noise.

The one thing to get right is where each cast sits. A cast around a whole integer division, such as (float)(Screen.width / 6), converts a result that has already been truncated. So dropping it and leaving Screen.width / 6 gives the same value. I must not turn these into float divisions, because the truncation is part of the current layout. Where the cast is on the operand next to a float literal, the arithmetic is already done in float, and removing the cast changes nothing. Screen.width / 1 is odd, but I leave it as it is, since this is a readability cleanup and not a layout change. Comments, skin selection and the scene names stay untouched.

The same cleanup applies to StartScreenControls, including the FieldOfView default of 45, and to TestControls, where the int scrollPositionTextDelta is passed to Mathf.Round and added to a float y. There I keep the explicit int cast on the 0.9f product, because it does the truncating decay. To check the result, capture the rectangles at a few resolutions, including odd widths where integer division truncates, and confirm they are identical before and after.